Several places in the code use named equipment slots (weapon, ring, hat and so on) and the first and last of the eight peak attributes, but those names are not defined anywhere, so the project does not build. They need to exist and match the game's real slot IDs and peak-attribute numbering.

HelperTools already turns slot IDs into labels through GetEquipmentTypeName, keyed on the GameDefine.EQUIPMENT_TYPE_* constants. It turns peak attributes into labels through GetPeak8AttributesName, which runs from 1 to 8. What is missing is a named form of both. Callers probably cast these names to int and pass them to those helpers or compare them with stored slot IDs. I will add EquipmentType and Peak8Attributes as nested enums in HelperTools. I will set each EquipmentType member to its GameDefine constant rather than a literal number, so the names cannot drift from what GetEquipmentTypeName expects. Some member names differ from the constant names (Breastplate is ARMOUR, SubHand is SECONDWEAPON, Foot is SHOES), so I have to map them carefully.

Peak8Attributes only needs Power = 1 and Luck = 8. The callers appear to use just the first and last values, probably as loop bounds. I still need to check whether those loops include the upper bound. If they stop short of it, Luck would be skipped. The same build failure is fixed in other classes by adding the enums and constants they are missing, such as CombatManager.PrizeTypeEnum and FunctionUnlockManager.FunctionType. A test should check that every EquipmentType value equals its GameDefine constant and gets the right label from GetEquipmentTypeName. It should also check that iterating from Power to Luck covers all eight attribute names.